Two problems with location loading. When a cached location is included in an update with changed details, the cache keeps the old details. And if the location load fails, the callback-based caller never hears back. Updated locations should replace the cached ones, and a failed load should still report back.

Right now the callback overload of LoadOrUpdateLocations chains a continuation that reads t.Result. If the task faulted, that read throws on the continuation thread and the callback never runs, so the caller waits forever. I'll check IsFaulted and pass null in that case. I'm not rethrowing or wrapping the exception because that would only move the failure back onto a thread nobody observes. Callers of the callback still need a look to make sure they tolerate null.

The merge loop matches entries by UID and only adds entries whose UID is unknown, so a changed location never reaches the cache. When a match exists, I'll overwrite it in place at its index in response.Locations. That keeps the list order and avoids duplicates.

A test should check three things. An update with an existing UID and changed fields replaces the cached entry. A new UID is appended. A faulted load calls the callback with null.